In the SQLite item queue class, the SQL that creates the CloudDrive table and its parent index sits between the constructor and the database-opening method, apart from the other constants and fields. Readers have to hunt for the schema and can't easily compare it with the column list. All declarations should sit together at the top of the class, with no change in behaviour.

Right now the class declares `mColumns` among its fields, then the constructor, and only after that `CreateSql`, just before `OpenDatabase`. Both strings describe the same table. `mColumns` lists Id, ParentId, FileName, Type, Attributes, FileSize, CreationTime, LastWriteTime, LastAccessTime and Permissions. `CreateSql` defines those same columns plus the CloudDriveParent index on (ParentId, Type). When they sit apart, it is easy to add a column to one and forget the other. I'll move `CreateSql` directly under `mColumns`, ahead of `mDatabasePath` and `mLog`, so the column list and the schema can be read side by side.

I'm keeping the name `CreateSql` even though it doesn't use the `m` prefix. Its uses probably sit in `OpenDatabase` or nearby and would need a look before any rename, so a rename isn't worth the churn here. The text of the SQL must stay exactly the same, character for character. It's a const, so where it is declared in the class makes no difference at runtime. No new test is needed. The existing tests that open a database and create the table should behave as they did before, which shows the move is purely cosmetic.